Account and other master-data endpoints are guarded by broad ETL-style rights such as DataETLReadAccounts, DataETLRead or DataETLReadWrite. These say nothing about what the caller actually does. Administrators want each endpoint to ask for a right that names the resource and the action, so read, create and update can be granted separately per resource. The shared core Web API library now lives under a new namespace, and the services must build against it.

Today GetAll and GetById in AccountAppService both pass Permission.DataETLReadAccounts to CheckSage50UserSecurityAndLicense. The sibling services do the same with their own ETL flags: DataETLReadExchRates, DataETLReadCurrencies and DataETLReadCostCenters. The address service is coarser still. It uses DataETLWrite for create, DataETLRead for reads and DataETLReadWrite for update. These names reflect a data-export use case, not the REST resources the services expose.

I am switching each call to a resource-and-action permission: AccountReading here, plus CurrencyReading, ExchangerateReading, CostCenterCostUnitReading and AddressCreating, AddressReading and AddressUpdating elsewhere. I am not mapping the old flags onto the new ones behind the scenes. Keeping the old names would preserve the ambiguity, which is the thing that needs to go. The call shape stays the same, and financeDataLocation is still used with the non-null assertion afterwards, so only the permission argument changes.

Several other things must change with it. The new enum members have to exist in the Permission type, and whatever grants rights to users probably needs to be updated for them. I also need to check whether any remaining code still uses the DataETL* members. The core Web API usings move from Infoniqa.Core to Cytarel.Core in every service. The MandateConfiguration.Xml using looks unused in this file, so it goes too. A test should confirm that a user holding only AccountReading can call GetAll and GetById. It should also confirm that a user holding only the old ETL right is rejected.